When the single-plus teacher goes to help a student who has a hand raised, the student drops the hand at the very start, before the teacher has even turned toward them. The hand should stay up until the teacher is actually facing the student, so the help reads naturally and the raised hand stays observable in the meantime.

Right now HelpStudent in TeacherHelp_SinglePlus grabs the current student target and immediately calls LowerHand and then GotHelped on its Student_Animation. After that it logs some debug info, works out a look direction and a look_modifier from CFF, and yields on TurnToLookAt with a 2f turn. So the hand is already down for the whole turn, and anything that reads the RaiseHand animator bool (like the "hands up" state line the player tooling now reports) never sees the hand during that window. I'll keep GotHelped where it is and lower the hand once the TurnToLookAt coroutine has finished, before the HELPING check. That means if HELPING has gone false by then, the hand still gets lowered before ArriveAtEndOfIdle, so it is not left up. A test should check that a neighbour's hand is still raised while the teacher is turning and is down once the help begins.